The customer export drops customers. Any customer who has no delivery address, or whose only delivery addresses are of a type other than 0, is missing from the output. The query is meant to return one row for every customer even when no delivery address exists. Every customer should appear in the export, and only type-0 delivery addresses should be attached to them. Separately, each delivery address's identifier (account reference plus address reference, e.g. "ABC01-2") should be built from the address reference column the query actually returns, so that identifiers are correct and unique.

The query left-joins SALES_DEL_ADDR to SALES_LEDGER on ACCOUNT_REF, and the comment above the join says customers without a matching delivery address still return a row. But the same block adds a where clause requiring SALES_DEL_ADDR.ADDRESS_TYPE to equal the literal "0". For a customer with no delivery address that column is NULL, so the filter removes the row. The left join then behaves like an inner join. Customers whose addresses are all of non-zero type disappear for the same reason.

Moving the condition into the join's ON clause would be one option, but the Join object only carries a single column comparison. So I'll drop the where clause and apply the type test in code. I add SALES_DEL_ADDR.ADDRESS_TYPE to the select list as DEL_ADDR_ADDRESS_TYPE, matching the other DEL_ADDR_ aliases. In ReadDeliveryAddress I return null when that value isn't 0. The test must come after the existing empty-reference check. A customer with no address has a NULL type, and that earlier return keeps GetInt from reading a missing value. I update the comments to describe where the filter now lives.

While here, the identifier logic reads row.GetString("ADDRESS_REF"). Every delivery address column in the select list is aliased with a DEL_ADDR_ prefix, so that name probably isn't in the result set. I switch it to DEL_ADDR_REFERENCE. I should still confirm that alias is what the select list and ReadDeliveryAddress use for the address reference.

Without the filter, a customer with several addresses now yields one row per address of any type, and the non-zero ones produce a null delivery address. The CachedAddressIdentifier check only skips consecutive duplicates, so I need to look at how the caller handles a null delivery address for a customer that already has a type-0 address from an earlier row. It must not duplicate or blank the customer. Tests should cover four cases. A customer with no delivery address still exports. A customer with only a non-zero-type address exports with no delivery address. A customer with type 0 and type 1 addresses gets only the type-0 one. The identifier takes the form account-reference.